The Booking.com channel ID is written as the bare number 84 throughout the channel management code, and Airbnb as 545 in some places. Nothing at those call sites says which channel they mean, so the code is hard to read and easy to get wrong when a number is mistyped or changes. Every Booking.com and Airbnb check should refer to the channel by name, and behaviour should stay exactly as it is.

In this file, the code that builds the Booking.com data structure passes the literal 84 three times: to BookingsCom.GetCAPIAuthorised, to VenueChannels.GetVenueChannel and to Rooms.GetWebRoomTypes. Other files compare ChannelID against 84 and 545 in if statements and in switch cases. I want one named definition for each channel, and Bookings_Manager is a sensible owner for it, with BOOKING_COM_ID and AIRBNB_ID. The switch over pChannelID needs compile-time constants for its case labels, so these have to be const ints and not static readonly fields. A local constant in each file would only spread the duplication around.

This file only needs BOOKING_COM_ID, and every call keeps the same arguments, including the -1 passed to GetCAPIAuthorised. Channel 549 also appears in some of the checks elsewhere, but I don't know what it refers to, so I am leaving it as a number for now. The value of the constant must stay 84, or every comparison would quietly fail. There is no new behaviour for a test to pin down. A successful build and the existing channel upload paths returning the same results are enough to check it.